Asking the path controller for a path to a point whose nearest node cannot be reached from the start node throws instead of returning an empty path. The controller should also have a node list, editable in the Inspector, that pairs each node with its connected nodes.

Right now the controller sorts the nodes by distance to toPoint and takes the nearest one's ID as lastPointID. It then calls ForEach directly on the result of _g.ShortestPath(lastPointID, firstPointID). Each returned ID is matched against Nodes[a].Node.ID, and that node's position goes into resultPath. When the two nodes sit in disconnected parts of the graph, ShortestPath probably returns null, so the ForEach call throws a NullReferenceException. I coalesce that null to an empty List<string>, so resultPath stays empty and callers get "no path" instead of a crash. I could make Dijkstras.Graph return an empty list itself, but other callers may depend on null, so I keep the handling local. I still need to check how callers treat an empty path.

The loop reads Nodes[a].Node, so the array needs a serializable element type. I add NodeStruct with Node and ConnectedNodes. ConnectedNodes probably feeds _g and _nodesDetailedDic, but I still need to look at how the graph is built. A test should build two disconnected node groups and assert that the returned path is empty and nothing throws. A second test should confirm that a connected graph still returns the node positions in order.